Every SelectSessions object is added to a static list and never removed, so sessions stay in memory for the life of the process even after the items loaded with them are gone. This is a steady leak in long-running processes. Sessions should be freed once nothing else uses them.

Today AddSession adds each new session to the static _sessions list under _lockObject. Nothing ever takes entries out, and the summary comment says so outright. Because the list holds strong references, every session ever made is kept alive, along with whatever it references. The items loaded with a session probably keep their own reference to it, so the registry's reference is the only one that outlives them.

I could add explicit removal, but nothing marks the end of a session, so there is no clear point to call it from. Instead I will store WeakReference entries, so a session lives only as long as something else holds it. To stop the list from filling up with dead wrappers, AddSession first calls RemoveAll on entries whose IsAlive is false, and it does this inside the same lock. Every other place that reads _sessions, such as lookups by Id, still needs a look. Those readers must handle a null Target, since a session can be collected between the IsAlive check and the use of Target, and they should also take the lock. I will update the summary comment to match the new behaviour.

A test should drop all references to a session, force a garbage collection, add a new session, and then check that the old entry has been purged. It should also check that a session still held through a live item can still be found.